When all classes are promoted at once, each class's students are not all carried into the new target class, and the classes just promoted still appear among the target class options afterwards. A bulk promotion should move every student along, and the target list should offer only valid destinations.

In the bulk promotion loop I walk classesToPromote from the highest ClassYear down, set SourceSchoolClass to each one, create a target class and set it as TargetSchoolClass. Nothing in that loop selects the source students, so the move that follows probably acts only on whatever was selected before, or on nothing. I will call the existing SelectAllSourceStudents command with a null parameter right after setting the source. That reuses the same path the user takes in the UI, so I don't have to hand-build a selection. Its exact behaviour, including whether it tolerates a null argument, still needs a look.

After the loop the promoted classes' underlying objects are still in TargetSchoolClasses, so the target picker would keep offering them. Once the loop has finished, I will remove each promotedClass.Object from TargetSchoolClasses. Doing it inside the loop could take a lower class out while it is still needed as a target. A test should check that every student ends up in the new class and that no promoted class stays in TargetSchoolClasses.